Calling Copy() on a RepairOrderItems list that is not at the latest XML version gives a wrong or failed copy. The stream returned by Serialize may also be closed before the caller can read it. Copy should reproduce the list faithfully at whatever version it is at.

Copy currently builds a new RepairOrderItems and calls Deserialize on the output of Serialize without a version. The existing comment says this deserializes at the latest version, while Serialize writes at the list's current version. The two only agree when the list is already at the latest version, so an older list gets read with the wrong schema. Rather than forcing a list up to the latest version before copying, I will pass this.CurrentXmlVersion to Deserialize so the read side matches the write side. That probably needs a Deserialize overload that takes a version, which I still need to check or add elsewhere.

While tracing this I also see that Serialize wraps its SegmentedMemoryStream in a StreamWriter inside a using block. Disposing that writer closes the underlying stream, so Copy would get back a closed stream. I will construct the StreamWriter with leaveOpen set to true and a 1024 buffer. I still need to check whether the stream is rewound to position zero before it is returned. Tests should copy a list held at an older version and compare it with the original, and should confirm the stream from Serialize can still be read.